Stepping the chart's bounds through values the window accepts (lower maximum humidity, raised temperatures, an enthalpy step of 5) can break the enthalpy axis. The drawing can fail, or never finish so the program stops responding. Even when it finishes, the axis parts can fail to join: a part can have no length, a break can go past the top, or the last part can miss the top line. For every accepted set of bounds, the axis should run in joined parts from its foot to the top line, and the drawing should always finish, with or without its caption.

In the bottom-up split, each break is first placed at h_part(i) + prov2. It is then pulled down to a multiple of pas_h with h_part(i+1) - pas_h - h_part(i+1) Mod pas_h. That lands on the multiple below only when the value is already a multiple. Otherwise it drops a whole step further, so 37 becomes 30. Near the foot, this can put the first break at or below ini_h, which leaves a part of zero or negative length. Adding parts cannot fix that, because every extra part is rounded the same way. I want the true multiple strictly below, pas_h * (Ceiling(x / pas_h) - 1). It gives 35 for both 37 and 40. If the break still falls to ini_h or lower, I take one pas_h back, as the top-down split already does.

The other end also fails. Only the part with i = nb_dh + 1 is closed on h_inter and r_h_inter. If an earlier break already reaches or passes h_inter, the later parts run past the top and the axis never meets the top line. I close the part there as well, whenever h_part(i) >= h_inter, and set nb_dh to i - 1 so the count matches the parts actually made. This is simpler than going back and spreading the parts again, and the code already closes the last part this way.

Whenever the split does not come out right, the code raises nb_dh and jumps back to Gauche_h. With small steps and a wide enthalpy range, nb_dh can probably grow past the highest index 8 that dy and tm have, and the drawing would then fail on an index out of range. I raise the upper bound of both arrays to 50. I should still check how far nb_dh can climb before relying on that bound.

The caption loop is wrong in a different way. When the longest part is long enough, it lowers Res and leaves. When the caption does not fit and Res is 0, it only swaps in the shorter text and loops again. If the shorter text also does not fit, as I read it the loop never ends, which matches the hang. I turn it around: a fit leaves the loop at once, and a miss lowers Res and leaves once Res < -2. The new comment says that after three misses no caption is drawn. I should check that the code after the loop really skips the caption in that case.

The test runs in a process of its own, so a drawing that never ends fails after a minute instead of blocking the run. On the shipped chart it steps the maximum humidity down, the two temperatures up, and the humidity up again. It then switches the enthalpy step to 5 and steps the humidity once more. After each drawing it checks that h_part(0) equals ini_h, that the parts never go downward up to nb_dh + 1, and that h_part(nb_dh + 1) equals h_inter. At the end it confirms that the bounds reached 0, 65 and 14 with a step of 5. The helper has to pass an argument through RunAsProcess, and the child's Main has to read it.